The grid annotation code for assembly detail views no longer builds against the current utility libraries, and that blocks building the framing extension and its tests. In particular, this blocks the new tests that create free detail sections for framed walls with grid markers. The file calls the family instance creation helper through a qualified path that does not resolve, and it passes the family-load result to the loader in a way that does not match the loader's signature. It also carries imports it no longer uses. The grid annotation behaviour should stay exactly as it is, and the project should compile cleanly again.

This code places grid annotations in assembly views. It builds a bounded line between the two points where the annotation line meets the boundary planes, then calls CreateElementUtils.CreateFamilyInstanceUtils.NewFamilyInstance with the document, that line, the symbol and the view. Separately, it loads the "Grid" family symbol from the workshop library folder through FamilyLoaderUtilities.LoadFamilySymbol. The result variable is initialised to LoadFamilyResult.Failed and passed as an out argument. Both calls fail to compile now. The qualified prefix probably no longer resolves, because CreateFamilyInstanceUtils is reached through the BelveTra.ElementUtils.CreateElementUtils namespace, and that is how the new rule-filter test calls it. The loader probably declares its result parameter as ref, not out.

For the instance call, I use the plain class name CreateFamilyInstanceUtils and keep the same arguments. I still need to check that the CreateElementUtils namespace is imported in this file; if it is not, I add the import. For the loader, I switch to ref. Since result is already set to Failed before the call, a ref argument is definitely assigned and no extra initialisation is needed. If the loader leaves the value untouched on some path, the caller still sees Failed, which is a sensible default. I could wrap or overload the loader to keep out, but that changes a shared utility for one caller, so I adapt the call site.

While I am in the file, I drop the usings that nothing here references: the messaging editor DTOs, StartUp, Repository.Helpers, MessageBoxEx.ViewModels and WorkShop.ManageLabels. FramingStartupUtils is still used to find the library location, so I need to confirm it is reached through another import before I remove StartUp. A sibling file has the same stale imports and gets the same trim.

Nothing about behaviour should change. The new makeshift-assembly test is the real check. It loads a "Grid" family from a temporary library, puts grid B across a framed wall, and expects UpdateVirtualAssemblies to succeed with a single free section and the orphaned view removed. That run goes through this code's symbol loading and instance creation, so the test pins down that the grid marker is still found and placed.